The error handlers for the factory reset and reboot actions build their message in a local called `mifare_str`. Nothing there has to do with Mifare, so the name misleads anyone reading or searching the code. The name should match what the value holds, and nothing users see should change. Other misspelled or misleading names elsewhere in the codebase are getting the same cleanup.

In both catch blocks the code builds the same text: "There is a problem, please try again." followed by a blank line, `ex.Message`, and the inner exception's message when there is one. It then passes that text to `MessageBox.Show` with the title "Factory reset" or "Reboot". The local holding that text is named `mifare_str`. The name describes nothing about its contents and suggests a card-reader link that isn't there. It is probably a leftover from other code.

I'm only renaming the local, to `errorText`, in both handlers. The string, the title, the button and the icon all stay as they are. The two handlers are nearly identical, so pulling the message building into a shared helper is tempting. I'm leaving that out so this stays a pure rename with no change in behavior. A local rename can't affect callers. A compile plus a quick check that both dialogs still show the same text covers it, so no new test is needed. I'll search the rest of this view for any other uses of `mifare_str`.